The departments tree on this form comes up empty, or never filled in, when the form is handed its main-form reference. Users should see every department they are allowed to view, each with its employees under it and nothing checked, so they can pick departments or individual employees without first opening the division selector.

FormUtils today has a helper that loads a TreeList with an unbound load and then hands that tree to main.popUpSelectDivision._selectorDivisao.TreeDepartments. Nothing fills a given form's own tree with departments and their employees, and setFormMainReference only stores the FormMain. I mean to add a static fillTreeListDepartments(FormMain, TreeList) next to the existing helper. It takes the visible departments and their employee rows from ReportEmployeesTree.Departments(main.logicLayer) and treats each item as a department DataRow paired with a DataRow array. That shape is probably right, but I should confirm it. I am not reusing the selector's tree because this form needs its own nodes and must not disturb the popup's state.

Each node carries id, type, name and number or code, plus a Tag ArrayList of { type, id, name }. Type 0 marks a department and FormMain.Employee.Type marks an employee, so existing checked-node code can tell the two apart. ClearNodes runs inside BeginUnboundLoad and EndUnboundLoad, so a second call rebuilds the tree instead of duplicating it. A department with no employees still shows as a leaf. setFormMainReference then calls the helper on treeList1. A test should check the node count, the parent-child nesting, the Tag values, and that nothing starts checked.